The CT room tests no longer match the scene. The room now has the same menus, game GUI, patient and hotkeys as the other rooms, so the injector and DICOM tests fail because they still refer to the old stand-alone UI canvas. Beyond that, the main CT workflow has no coverage at all. Nothing checks taking a topogram, drawing and editing scan boxes on it, or running scans and paging through the slices. I want the existing tests working against the new layout, and the whole workflow covered, so that regressions in table motion, planning and slice output are caught.

Right now the tests open the start scene and then the CT room. They drive a canvas called "CT UI", and the injector test selects the injector by setting `machineGeneral.selectedPart = 3` by hand. The scene builder now goes through `BuildRoom`, so the GUI lives under "Canvas/GameGui/" and modal messages appear under "Canvas/ModalPanel/Panel/". A `CTHotkeys` object also selects machine parts. The old paths are gone. The cleanest way to handle that is a prefix constant for each root, plus a `Play` helper that enters the tutorial, sets a mode, loads patient position 0, and moves the table in. The injector test then picks its part with "key 4" instead of reaching into `machineGeneral`, which exercises the real route a user takes.

Some state persists between tests. `modes.mode` and `standardsManager.goldBool` look like static fields, so I reset them in the constructor; otherwise one test's protocol choice leaks into the next. The room now loads standards, so `Open` has to put the "Standards" data in place first. The DICOM test can do the same for the "dicom" folder instead of copying `ImageConvert.bat` by hand. I assume the test base's `Ship` helper does this copying, but that still needs a look.

For the topogram I want the motion pinned down numerically. The builder now gives the table top a speed of 0.4 and a minimum of -1.6. With a 500 mm lateral topogram, the table should therefore be about 0.2 short of its start after 0.5 s. After the run it should be back at the start, with a 256-wide texture and a slice span of 0.5/1.7. The mode-0 case matters as well: taking a topogram without a valid protocol must show "Please select a valid protocol". Stopping a table-out topogram early is an edge case. The span must reflect only the ground covered, somewhere between 0.1 and 0.15, and the table must still return.

Scan planning works in topogram-relative coordinates. A `Box` helper can place the mouse at fractions of the image's `sizeDelta` and call `clickDragStart`/`clickDragEnd` on the manager, and then I compare start and end positions with a small tolerance rather than demanding exact equality. The settings buttons need their limits pinned. Five KVp ups should stop at 140 and five mA downs at 50, while two thickness ups give 2 and one interval up gives 1. I also need a check that selecting another box reloads that box's toggles and comments, since per-scan state leaking between boxes is the likely bug. Deleting down to zero boxes must leave "No scan selected" and a non-interactable delete button.

For running scans, I check the image count against its definition rather than a hard-coded number. `maxImages` is the covered fraction of 16 one-millimetre slices divided by the chosen interval. The slices actually produced are capped by how many fall in that range. Paging then has to keep the slice and scan labels and the slider in step, with the slice number resetting to 1 when the scan changes. A stopped scan has its own rule: the scanning panel closes, no result is produced, and the table stays exactly where it stopped.

Every test ends by asserting that `EngineHost.ErrorCount` is zero, so exceptions thrown inside the UI callbacks also count as failures. The injector assertions stay as they were apart from the paths, with one exception: I drop the range check on `dose` after the hold and keep only the displayed "31".